The helper that builds the SQLite insert parameters takes its last argument under the truncated name `deleteFla`, while the SQL parameter it feeds is `@deleteFlag`. The name should read properly and match its sibling `readFlag`, so the code is easier to read and search. Behaviour must stay exactly the same.

`CreateInsertParams` takes the row fields for an insert and turns each one into a `SQLiteParameter`. The last argument is named `deleteFla`, and it goes into the parameter named `@deleteFlag`. Every other argument matches the name of its SQL parameter, and `readFlag` sits right next to it. So the short form is a typo, and it makes a search for `deleteFlag` miss this argument. I rename it to `deleteFlag` in the signature and at its one use. Nothing else in the method changes.

C# callers pass this argument by position, so renaming it does not affect them. The exception would be a caller that names the argument (`deleteFla:`), which would stop compiling. I probably won't find one, but I'll search for it. The method is private, so that search stays inside this class. Behaviour is unchanged. A test, if I add one, would check that the value passed in comes back under `@deleteFlag`, in the same position as before.